The hospital charges grid loader refers to the discount-maximum column as "disMax", while the grid column is probably declared as "dismax". Column references in code should match the declared names exactly, so they stay consistent and can be found by a plain text search.

When the loader fills each row, it writes rate, discount, discount maximum and the ch1 to ch3 charges by column name. For the discount maximum it uses the key "disMax", which probably differs only in case from the grid column's declared Name. WinForms column lookup by name is probably case-insensitive, so this likely works today. Even so, the mismatch breaks a case-sensitive search for the column and sets it apart from the other references. I see the same case cleanup in other forms, such as lname, ONO, depaname and SUBlname, so I want to follow that practice here.

The fix is to spell the cell key "dismax". The DataRow field r("disMax") keeps its spelling, because it names the query's result column and not the grid column. I still need to check the declared column name in the designer. I also need to check any other code in this form that reads the same cell. A test should load a charge row and confirm the disMax value lands in the dismax cell.